Stopping sound does not work fully. While sound is switched off, the stop request is ignored, and clips already scheduled to play after a delay still play after a stop. A stop should always silence everything, including pending delayed clips.

Right now PlaySound returns early whenever Constant.GetSoundStatus() is true, and the comment there confirms that this skips every case, the stop too. So when the user turns sound off, a clip that is already playing keeps going. Case 3 also only calls Stop on the AudioSource of SoundAudioSource. The comment says pending delayed clips are not cancelled, so they still play later. Those delayed clips are probably started as coroutines on this MonoBehaviour.

I'll keep the early return for every other ID but let ID 3 through. That way stopping is never blocked by the mute status. In case 3 I'll call StopAllCoroutines before stopping the source. This clears every coroutine on this component, not only the sound ones, so I still need to check that nothing else runs coroutines here. A test should cover two things. Stop must silence playback while sound is off. A delayed clip scheduled before a stop must never play.